An IOSSwitch that cannot be held down can get stuck in a pressed state, so it keeps tracking the pointer as if dragging. Separately, re-initialising a switch while its handler is still animating can leave it showing the wrong state. Both should behave reliably.

Right now ButtonDown always sets isPressed to true. When canButtonBeHeldDown is false, ButtonUp is probably not hooked up, so nothing clears the flag again, and the switch keeps following the pointer as a drag. I want isPressed to be the value of canButtonBeHeldDown instead. That way only a switch that actually receives a release can enter the drag state. The scale tween in ButtonDown still runs either way. I still need to check where ButtonUp gets registered so I can confirm it depends on that flag.

InitWithOnState flips isOn and then assigns IsOn so the setter notices a change. If a handler tween is still running, the setter appears to ignore the request, and init ends in a stale state. Calling HOTween.Complete on the "iOSSwitch" id first finishes any move in progress before the flip. A test should cover two things: init called during a running toggle ends in the requested state, and pressing a non-holdable switch leaves isPressed false.